In the supplier-invoice test, the line that fetches the invoice's IdOrigine does a raw scalar query against the CgTest database and converts it inline. It should use the test file's existing query helper, like the other lookups, so database access stays consistent and easier to maintain.

At the moment, after btnValider is clicked, the test reads IdOrigine with Convert.ToInt32 around Demo.Sql("CgTest", ...), passing "T-FF1" as the parameter. It then uses that id to find the refilled MvtFacFournisseur row and checks that its MontantTTC is 360. From its name and how it is used, Compter is probably a helper in this test class that runs a parameterised scalar query against the test database and returns an int. If so, it does the same job without the connection name and the conversion written out at the call. I still need to check its signature, namely a query string plus params arguments and an int return, and check that it targets CgTest.

The change covers only this one line. The Origine assertion just after it also uses Demo.Sql with Convert.ToInt32, and I am leaving it unchanged. The behaviour has to stay identical: one matching row for "T-FF1", an integer result, and the same 360m assertion.